Starting a class test (测验) or 撤销测验 while another interactive function is already running has a side effect. The teacher sees the "already running" alert, but by then the test has been published to the server and written into the selected-question history. Students can receive a test the teacher was told did not start, and the history keeps a phantom entry. A blocked start should do nothing beyond showing the alert. Separately, after a test is sent to a group, the group selection should not carry over into the next send.

Today the determine handler runs its checks in a bad order. It first rejects the start if not all students are logged in. It then goes straight into the publish path, which includes appending to `SysInfoData.m_staticsysinfodata.m_selectQuestion_json`. Only after that does it look at `ManageWindows.m_staticmanagewindows.m_mainwindow.CurrntFun`. If `CurrntFun` is empty, the handler claims it. Otherwise it shows one of the "正在进行…" alerts and returns. The existing comment admits that by the time of that return, the server publish and the history record have already happened. That is the cause: the busy check guards nothing that matters.

The fix is to move the busy check up so it runs right after the login check and before any publish or history work. In its old spot I keep only the claim, setting `CurrntFun` to `m_function_type`, because at that point the slot is known to be free. I also considered leaving the check where it is and trying to undo the publish and pop the history entry on the busy path. That would need a compensating server call and careful removal from the JSON list, and it would still briefly expose the test to students. Checking first is simpler and removes the problem entirely.

I keep the claim after the publish rather than moving it up with the check. The publish section can probably bail out on its own in places. If the claim came first, such a bail-out would leave `CurrntFun` held by a function that never started. With the claim staying late, any early exit before it leaves the slot free, as it does now. The gap between check and claim probably runs on the UI thread with nothing else taking `CurrntFun`, but that is worth a quick look.

The alert branches stay as they are. One branch is for `m_function_type == "测验"` and the other for `"撤销测验"`. The wording for the 撤销测验 branch mentions 选题, which is odd, but I am not changing messages here. When `CurrntFun` is non-empty and the function type matches neither branch, the method still returns without an alert, as before. The login-check path keeps its own alert and `return`. A busy start now leaves `CurrntFun` untouched, so the running function keeps ownership.

In the group-send path, the handler calls `OnClick_Determinebtn(new object(), null)`, which publishes and also sends the start-class-test message. After that call I add a call to `ClearGroupInfo()`. That way the group chosen for this send does not leak into a later, ordinary send. My guess is that `ClearGroupInfo` resets the stored group selection, but I need to confirm what it clears. I also need to check that nothing after `OnClick_Determinebtn` still reads that state. If the determine handler returns early because the class is busy or students are missing, the group info is still cleared, which seems right for a cancelled send.

A test should set `CurrntFun` to a non-empty value and invoke determine for both function types. It should then assert that no publish happens, that `m_selectQuestion_json` does not grow, that an alert is assigned to `m_alertwindow`, and that `CurrntFun` keeps its original value. With `CurrntFun` empty and all students logged in, the test should assert that the publish and history entry happen and that `CurrntFun` ends up equal to `m_function_type`. For the group path, it should assert that the group selection is empty after the send.